CSS that uses custom properties, such as `color: var(--accent);`, is detected as JavaScript. Any CSS that references a variable is therefore handled as the wrong language. Such stylesheets should be recognised as CSS. Real JavaScript that declares variables with `var` must still be detected as JavaScript.

The detector looks at the first 4000 characters of the text. It sets `js` when any keyword from a fixed list, or `=>` or `===`, appears anywhere in that window. CSS wins only when the CSS pattern matches and no JavaScript marker does. Because `var` is on the keyword list, `\bvar\b` matches the `var` in `var(--x)`, and a stylesheet full of custom properties falls through to JavaScript. Removing `var` from the list would lose a real JavaScript signal. So I keep `var` but refuse it when it is followed by optional whitespace and an opening parenthesis. That form is how CSS calls the function, and JavaScript declarations are not written that way.

The lookahead allows whitespace, so `var (--x)` is also treated as not being JavaScript. The other keywords and operators are untouched, so mixed text still goes to JavaScript. Tests should check three cases. A stylesheet using `var(--a)` is classified as CSS. A script with `var x = 1` is still JavaScript. `var (` is not counted as a JavaScript marker.